Installing or uninstalling the Figaro service through its own install switches fails when it runs under Mono. The installutil arguments we build only suit the .NET Framework tool. The self-install and uninstall should work on both runtimes, with no manual installutil invocation needed.

Right now the argument string for installutil always ends with "/LogToConsole=false" and then the quoted full path from typeof(Program).Assembly.Location. The "/u " switch is put in front of both when uninstall is requested. On .NET this is fine. Mono's installutil has no /LogToConsole switch, and it expects the assembly directly after "/u". It also reads any argument that starts with '/' as a switch, so an absolute Unix path is parsed as an unknown option.

My plan is to detect Mono with Type.GetType("Mono.Runtime") and keep the current arguments on .NET. On Mono I leave out /LogToConsole and pass only the file name. That works because Main probably sets the current directory to the exe's folder, which I should confirm. A relative path built with some other prefix would also work, but the bare file name is simplest. I keep the quoting so names with spaces still parse. A test should check the exact argument string on each runtime, with and without "/u".